The platform initialization now downloads the branding's publisher configuration before it opens the user profile. The MobileBackend tests run against a local data folder with no reachable server, so their setup has to pass as already downloaded for the current app version. Otherwise initialization tries a network download and the tests fail or hang.

The test setup builds a temporary data folder. It writes the branding JSON under PublisherBranding.PUBLISHER_CONFIGURATIONS_PATH and empty coursebook content under TextDb/SubjectContent, then initializes the platform against a server URL that nothing answers on. Initialize is about to call MobileResourceDownload.Initial.DownloadPublisherConfig before UserProfile.Initialize. It reports a failed download to onError and retries it. The tests pass `e => throw e` as onError, so an attempted download would probably throw or keep retrying.

The other test setups mark the configuration as current by writing a resources_status file that holds SolvoVia.Common.Platform.versionString. I do the same here, at the root of the data folder rather than in the branding config's folder, instead of mocking the downloader or pointing at a live server. This probably depends on the downloader skipping its work when that file matches the running version, which I still need to confirm. A test should pin down that initialization finishes with no network call, and that the branding then loads.